The WordHost example host can press only one ribbon button per run. That makes it impossible to reproduce a sequence such as sending text to the Translation Assistant and then pasting the result back. The host should accept several controls in one invocation and press them in order within the same Word session.

Right now Main parses the selected paragraph range from args[1] and builds a WordAddInHost with the remaining paragraphs. It calls Start, presses the single control named in args[0], prints the document and calls OnShutdown. Some behaviour depends on state the add-in keeps between presses, for example K16_GetFromTA after K16_SendToTA. That state only holds inside one loaded add-in, so a single press per process cannot show it. Starting a second host would reload the add-in and lose that context.

I'll let args[0] be a comma-separated list, split it, and call host.Press on each entry in order. Each entry keeps its optional ":<item index>" suffix, since Press already parses that. A lone control still behaves exactly as before. Commas aren't used in control ids, so the split is unambiguous. The usage comment needs updating, and the Excel host gets the same treatment for consistency. A test should drive Main with "K16_SendToTA,K16_GetFromTA" and assert the engine output and the printed paragraphs after both presses.